The method that checks whether the application is registered to start with Windows opens registry keys under HKEY_LOCAL_MACHINE and never closes them. Each call leaves the handles open until the garbage collector happens to run, and early returns skip any cleanup. The check should release every key it opens on every path, including its early returns, while keeping its current result.

Right now the method opens `rkApp` with `rk.OpenSubKey(Name, true)`. It then opens the same path again into `localMachine`, or creates the SOFTWARE\Microsoft\Windows\CurrentVersion\Run chain when the open returns null. It walks `GetValueNames()` and returns true when the stored value for `keyName` equals `appPath`. When the value differs, it calls `SelfRunning(false, ...)` and returns false. When nothing matches, it returns `_exist`, which is false. Neither key is disposed, and every return leaves by a different exit. I want both keys in `using` blocks, so disposal runs on each early return and when an exception falls through to the catch.

I will nest the loop and the final `return _exist` inside the using scope and keep the logic as it is. A try/finally with explicit Close calls would work too, but `using` is shorter and handles the null case. One gap stays: if `rkApp` is null because the key had to be created, calling `GetValue` on it throws and lands in the catch, returning false. The intermediate keys from the CreateSubKey chain also stay undisposed. A test should pin down that the true and false results and the `SelfRunning` call are unchanged for a matching value, a differing value and a missing value.